The Snake networking code, along with a few related game scripts, is full of clutter that adds nothing. There are unused locals, redundant casts, and temporaries that are assigned and then returned straight away. This noise produces compiler warnings and makes the real-time messaging and timing helpers harder to read and review. Tidy them up so the code says only what it does, with behaviour left exactly as it is today.

In this file, setColor declares a string `s` set to string.Empty and never reads it. The SetPuck opcode handler casts `_packet.Data.GetString(2u)` to string and `GetInt(3u).Value` to int. GetString probably already returns a string, and `.Value` on the nullable int is already an int, so both casts do nothing. SecondsElapsed stores `Current() - startTime` in `t2` only to pass it to Mathf.Abs. Current builds `cur_time` only to return it. I'll drop the dead local, drop the casts, and return the expressions directly. Runtime behaviour stays identical: the same epoch arithmetic, the same absolute value, and the same arguments to onlineSetpuckSnake.

The same cleanup fits the neighbouring Snake files. In the match-found handler, an empty StringBuilder is only turned into a string, so Logss can take string.Empty and the System.Text import can go. There are unused `puckSnake temp` locals, a Vector2 temporary in getPottedCount, and four `diceAngOne` variables, each read once for the camera's z angle. None of these changes should affect behaviour. A useful regression test would check that SecondsElapsed stays non-negative for start times both before and after Current(). It should also check that SetPuck still forwards the string and int payload unchanged.